The main page can't show promo badges. Opening it and asking it to refresh its promo display throws a not-implemented error. Each active common promo that already has a badge in the shop's rotation should also have that badge on the main page. The badges should rotate there in turn, and a badge should disappear once its promo ends. This matters because promos are easy to miss if they only appear in the shop. Separately, asset bundle downloads should resume as soon as the game starts, since the game always starts offgame.

Today `UpdateUiForMcPromo` just throws `NotImplementedException`, so any caller blows up. `Awake` sets the instance, marks `IsOffgame` true and reads the two online-status prefs. The class has no per-frame logic, so nothing would keep a main-page promo display current even if one were built. The page side is also missing: `UIMainPage` needs a `promoBadge` field of type `UIPromoBadgeController` to hold the badges, and it has to be wired in the scene.

I'll build the main-page list from what the shop already knows. `SoccerPromotions.Instance.GetCarousel_Shop().GetPresentableItems()` gives the shop items, and I'll keep only `SoccerPromoCarouselItem_Shop` entries whose `ItemId` is among `GetActiveCommonPromos()`. For each one I instantiate its `BigBadgePrefab` under the badge controller's transform. The copy is named after the promo id and starts inactive, so the carousel decides when it shows. I could drive the main page straight from the shop carousel, but then both pages would share one rotation and one set of cooldowns. Instead the main page gets its own `Carousel`, filled with `SoccerPromoCarouselItem_Main` items that reuse the shop item's priority and cooldown. Each item gets the carousel as its deactivation listener, and `Refresh` runs once after the loop.

The method will probably be called more than once, so I'll keep a dictionary from promo id to the spawned badge. Promos already in it are skipped rather than cloned again. Removal goes in a new `Update`. It returns early when no badges exist. Otherwise it fetches `GetAllActivePromoIds()` and, for every tracked id no longer active, removes the item from the carousel, destroys the badge and drops the dictionary entry. It walks a copy of the keys so removing entries is safe, then advances the carousel with `Time.deltaTime`. Fetching the active ids each frame is probably cheap enough, but it's worth a look if that list is costly to build.

On bundles: the game always begins offgame, where downloads are allowed. So `Awake` should call `AssetBundleDownloadsManager.ResumeAssetBundles()` right after setting `IsOffgame`. Otherwise nothing starts them until some later state change. I still need to check that resuming is harmless if bundles were never paused.

Tests should pin down four things. Calling `UpdateUiForMcPromo` twice creates exactly one badge per promo. Shop items that aren't common promos, or aren't shop promo items at all, get no badge. When a promo stops being active, its badge is destroyed and it leaves the carousel on the next frame. Finally, `Update` does nothing while no badges exist.